When a view sets isBetrSichV after the categorization view model is built, the fluid-condition labels keep the non-BetrSichV texts. They only switch at the next language change. The BetrSichV labels should appear as soon as the flag is set, so that the view shows the right wording from the start.

Right now isBetrSichV is an auto-property. setupLabels reads it to decide between the plain texts (Cond1 and the others) and the BetrSichV texts. The constructor calls setupLabels before any object initializer or later assignment can set the flag, so the labels are always built with false. After that nothing rebuilds them until a LanguageMessage arrives. The comment in setupLabels already admits this. Making the flag a dependency property would let it be bound, but it's heavier than needed. The simpler fix is a backing field plus a setter that stores the value and calls setupLabels again. It stays a plain CLR property, so the doc comment changes to say that setting it refreshes the labels and that it still can't be bound.

Setting the flag to the same value just rebuilds the same labels, which is harmless. Since setupLabels also sets HeaderLabel, I should probably check that the label setters raise change notifications so the view updates. A test should build the view model, then set isBetrSichV to true, and check that the labels are the BetrSichV texts without any LanguageMessage. It should also check that setting the flag back to false restores the plain texts.